The self-signed certificate this utility creates always gets the same hard-coded validity window, from June 2016 to February 2020. Any certificate made after that window is already expired. It should instead be valid starting when it is created and last the same length of time.

Right now the code sets cert.NotBefore and cert.NotAfter to fixed dates, 2016-06-06 and 2020-02-02, no matter when the certificate is made. The subject and issuer are the same name, so the certificate is self-signed, and anything generated today comes out with a NotAfter in the past. I expect it would be rejected as soon as anything checks its validity. The cause is that the window is tied to the calendar and not to the moment of creation.

I want to keep the existing lifetime and only move the window. So I take DateTime.Now once, use it as NotBefore, and set NotAfter to that value plus the span between the two old constants. Capturing the time once keeps both ends consistent. I could have picked a round period such as a few years, but keeping the old span changes less. DateTime.Now is local time, and I should probably check how the encoder interprets it. If I can inject a clock, a test should check that NotBefore is close to the creation time and that NotAfter minus NotBefore equals the old span.